The Exchange calendar sign-in code repeats the redirect URI "http://localhost" as a literal in two places: the interactive sign-in and the silent token refresh. It also passes the token cache format name "MsalV3" inline. These values have to stay in step with each other and with the app registration. A stray edit to one copy would quietly break silent refresh, so each value should be defined once.

Right now the interactive path builds a PublicClientApplication with WithRedirectUri("http://localhost"). The silent path, which restores the saved cache before calling GetAccountsAsync, builds a second application with the same literal written separately. SetGlobalCredentials is called with the bare string "MsalV3" as the cache format. Nothing is broken today, but the two builders can drift apart. The format label also has to match whatever reads the cache back, which probably happens in this class or in the credentials store and still needs a look.

I'll point both builders at AuthenticationConstants.ReplyUri. That class already holds ClientId and GraphScopes, so the reply URI belongs there with the rest of the registration data. The format name becomes a class-level SerializedTokenCacheFormat, since it is local to how this class serializes the cache. Other readers of "MsalV3" should be checked and moved onto the same constant if they exist. ReplyUri must keep the value "http://localhost", or existing registrations and saved sessions stop working. A test should pin that value and confirm the format string stays "MsalV3". The same tidy-up runs through the neighbouring files: renaming _iIpe to _ipe and dropping redundant casts. None of that changes behaviour.